There is no test showing that discounting a cashflow ignores flows on or after the given end date. Without it, a change to how the end date is treated could go unnoticed and quietly count flows that should be left out. Valuations rely on this cut-off.

Cashflow.DiscountCashflow takes a rate, a start date, an end date and a sorted set of dated flows. The existing tests cover things like GetMonthlyRate, but nothing checks where the end date cuts the series off. Since no production code needs to change, I only want to pin down how it behaves today: a flow dated exactly on the end date is dropped, not included. The bound is exclusive, and that is the easiest detail to break by accident.

I use a rate of 0m so discounting leaves every amount as it is. That way the test only checks which dates survive, not the discount maths. The flows fall one, two and three years after Start, and the end date is two years after Start. So one flow lies before the cut-off, one lands exactly on it and one lies after it. Only the first should remain, at 100m. I compare discounted.Flows with an expected dictionary. xUnit probably compares the two as collections of key/value pairs, so order and type shouldn't matter, but that still needs a look if Flows is not a dictionary.